The remote viewing manager reports its online login with its own status names (LoggingIn, Online, OnlineReady, LoggedIn, NotLoggedIn, ShuttingDown, Offline). They are separate values from the XMPP connection states, so they never match those states and have no display descriptions. Each name should mean its matching connection state.

In the login status enum, after Disconnecting, the manager's step names are extra members with their own values. The earlier members carry ShortDescription attributes, and these extra ones have none. A manager that starts at LoginStatus.Offline therefore holds a value that is not Disconnected. Anything comparing against or describing the connection states would not recognise it. I will make each name an alias of an existing state. LoggingIn becomes AttemptingConnection. Online, OnlineReady and LoggedIn become Connected. NotLoggedIn and Offline become Disconnected. ShuttingDown becomes Disconnecting. The documentation comment changes to say they are names for the same states. Aliasing avoids mapping code and leaves the names callers already use in place.

Edge cases: several names now share one value. A switch that has separate cases for, say, Online and Connected will no longer compile, so every switch on this enum needs a look. ToString, Enum.GetName and Enum.GetValues also become ambiguous or return duplicates for these values. Any code that relied on OnlineReady differing from Online loses that difference. Tests should check that each alias equals its target state, and that description lookup works for LoginStatus.Offline.